Plate, slab and wall creation reads the material layer set through calls on the specific type classes (IfcPlateType, IfcSlabType, IfcWallType). Those calls should resolve unambiguously to the general type-object lookup, so that every element builder gets the same layer set and thickness. This matters because layer thickness drives plate profile offsets, slab heights and wall geometry.

In IfcPlateStandardCase, both the Brep and the boundary-curve constructors call plateType.GetMaterialLayerSet(). They return early when the result is null. Otherwise they use -layerSet.RecalculateThickness() / 2 as the profile offset. IfcWall, the slab component and the plate component that picks between IfcPlateStandardCase and plain IfcPlate make the same call on their own type classes. With these receivers typed as the subclasses, the name probably binds to a member other than the intended IfcTypeObject lookup, or it no longer binds cleanly at all. That needs a look at the subtype declarations. If it binds wrongly, the null check, and with it the choice of standard case, could go wrong without any error.

I will cast each receiver to IfcTypeObject, so the base lookup is chosen explicitly at every call site. This leaves the subtypes as they are and does not rename the method. I need to cover both plate constructors, both IfcWall paths, the slab height code and the isCrtPt check. A test should pin down two things. A plate type with a layer set should give a profile offset of minus half the recalculated thickness. A type with no layer set should still give null, so the plate falls back to plain IfcPlate and the wall throws its "Material set for wall not specified" exception.